Loading the dialog config table fails on any row with fewer than ten cells, because columns 1 and 2 through 9 are indexed unconditionally. Content editors often leave trailing cells empty, and the exporter may then drop them. Short rows should load normally, with missing content columns treated as empty text.

Right now, after splitting a row into str, the parser checks only str[0] before indexing. str[1] is indexed with no length check before being read into config.count, and content1 through content8 are assigned directly from str[2] through str[9]. The existing comment already admits that every row needs at least ten cells or parsing throws. One short row raises an index-out-of-range error and aborts the whole dictionary load, so one bad line in the data loses every dialog.

The fix is to guard each access by str.Length. For count, I add str.Length > 1 in front of the existing IsNullOrEmpty check, so a missing column behaves like an empty one and count keeps its default. For each content field, I use a ternary that falls back to "". I choose the empty string over null because the current code stores empty cells as "", and callers probably rely on non-null strings. I also rewrite the comment to describe the new behavior.

A test should load a row with only a dialogId and check that count is unchanged and content1 through content8 are all empty. It should also load a full ten-cell row and check that it parses exactly as before.